When the watermark temp path has no drive letter, such as "/srv/app/temp/logo.png", the watermark step cuts off its first two characters. That yields a broken path, so the logo cannot be found or drawn. Drive-less paths should stay whole. Windows paths should still have the drive letter and colon dropped.

Today extraction_WatermarkPathToQuote is built by taking extraction_WatermarkTempPath.Substring(2) and turning backslashes into forward slashes. That assumes every path starts with a drive letter and a colon, as in "C:\tool\temp\logo.png". The colon has to go because inside the movie= filter argument it would be read as an option separator. On a path with no drive prefix, those two blind characters are part of the real path, so "/srv/app/temp/logo.png" is mangled. I'll make the cut depend on the path: skip two characters only when the second character is ":" (checked with Mid), and otherwise keep the whole string. I'll update the comment to cover both forms.

Quoting or escaping the colon instead would change how the filter string is built elsewhere, which needs a look first, so I'm keeping the present drive-relative approach. A test should extract with a logo and check the red pixels land at the chosen spot on every frame. I should also check a drive-less path stays intact.